The playlist type enum carries duplicate meanings: Normal and MyPlaylist overlap with USER_PL. Because of this, user-created playlists are classified inconsistently between drop handlers, the playlist table and the UI. One consistent "user playlist" type is wanted, so that drops are accepted or refused reliably.

In this file, two drop handlers read a PlaylistProperty from the drag data. Each one aborts the whole drop unless the type is EPlaylistType.Normal. Elsewhere, newly created playlists are added to the table as Normal. The drop target checks MyPlaylist. USER_PL means the same thing as both. So a playlist tagged one way by one component can be refused by another. The EPlaylistType enum is being reduced to MTP_ITEM, USER_PL, ON_THE_GO and Theme. Normal and MyPlaylist go away, so both checks here must compare against USER_PL. The comment should say "user playlists".

I could keep Normal as an alias, but that only hides the split. A single value is what makes the checks agree. Every other reference to Normal or MyPlaylist has to move too. The compiler will catch leftovers, but anything keyed on the enum's integer value still needs a look. A test should pin down that a USER_PL playlist drag is accepted and continues to the Music branch, and that ON_THE_GO, MTP_ITEM or Theme aborts the drop.